The key-binding code in GameSettings is harder to read than it should be. A throwaway variable named tmp holds the key name in one place and a parsed KeyCode in another, and the mouse-wheel constructor clears the key with a bare 0. We want this tidied so the intent is obvious, with no change in how bindings behave.

In the Key constructor that takes a KeyCode, the string form of the code goes into a local called tmp. That string then drives the length check (under 6 characters stays Keyboard) and the "Mouse" prefix check. The parsing helper reuses the name tmp for a KeyCode produced by Enum.Parse. The wheel constructor sets keyCode = 0. Having one name for two different things makes the code harder to follow. The literal 0 only works because it converts implicitly to an enum, and it hides that it means "no key".

I'll rename the string to keyName and use KeyCode.None for the wheel case. None is probably the zero member of Unity's KeyCode, so the stored value stays the same, but I should confirm that before relying on it. In the parser I'll pass the Enum.Parse result straight to new Key, so the ArgumentException catch still turns bad names into null. Tests should pin down that Mouse0 maps to MouseButton, a short name like "W" stays Keyboard, a wheel key has keyCode None, and an unknown name returns null.